The XML doc comments and inline comments in the key input handling code describe the wrong things. They refer to a "dummy key" where the code handles the timer tick. They describe the device event args class as a power-button press or release event, and list button up/down values for its status parameter. The comments should match what the code actually handles, so that subscribers and maintainers read correct API documentation.

In `HandleKeyInput`, `KeyDefs.KEY_TIMER` falls through with `KEY_BUTTON` and `KEY_ROTATE` into `HandleButtonAndRotate`. The summary and the inline comment both call it "the dummy key", which sends a reader looking for a key that doesn't exist under that name. The note that `HandleFilteredButtonEvent` has no case for it, so it never reaches a subscriber, still fits. I only need to name the key as the timer tick. `DeviceEventArgs` is worse. Its class summary says it is raised by pressing or releasing the power button. Its constructor's `initDeviceStatus` parameter is documented as `KC_KEY_UP`/`KC_KEY_DOWN`, which was probably copied from a button event args class. The device status values are the device-opened, device-lost and device-error constants in `KeyDefs`.

This is a documentation-only fix with no behaviour change, so there is no logic to test. I'll describe the class as a device status report and list `KEY_DEVICE_OPENED`, `KEY_DEVICE_LOST` and `KEY_DEICEV_ERROR`. The last one is the identifier's actual spelling, and the comment should match it so readers can search for it. Renaming the constant would reach beyond this file, so I'm leaving it alone. The other event args classes and the remaining comments in this file still need a look for the same copy-paste drift.